The section comments in the updater test file read awkwardly. "One test a job" and "Rules the jobs rest on" are unclear to a reader, because nothing in the file defines what a "job" is. The wording should plainly describe what each group of tests covers, so the file is easier to navigate.

The test class in BackEnd.Tests.Updater is split by two section comments. The first group covers start, search, apply, the idle loop, the executor's start and the update address. Examples are StartSchedulesPeriodicAndDelayedBackgroundChecks and the assertion on VersionIndexFileUri. The second group covers supporting rules such as CheckIntervalIsClampedToADayAndZeroDisablesIt. The first header calls these areas "jobs", which is a term the file does not otherwise use. The second header leans on that term, so it is vague too.

I will reword the first header to say this is what the strategy does, followed by the same list. The second header then just needs to refer back to "those". Only comments change. No test names, assertions or helpers like SkipInfo are touched, so behaviour and test results stay the same and nothing new needs pinning down. Whether "strategy" matches the name of the type under test still needs a quick look, so the wording fits the rest of the project.